Report validation still depends on the odd helpers `validateChart` and `ThisOrValidateMap` on report part contents, which the surrounding designer code is moving away from. Rework it so chart alias checks use the chart's own report content. Only a map laid out as a grid should get grid alias checks. The distinct-field check on grids should match on each field's own id. Saving reports must keep reporting the same errors.

Right now the alias pass in the switch over `content.Type` gets at a chart through `content.validateChart()` and at a map through `content.ThisOrValidateMap()`. Both are unclearly named, and I want this file free of them. For charts I'll pass `content.GetChartReportContent()` to `ValidateChartFieldAliases`. For maps, the only case where aliases can clash is a map whose content is a `ReportPartGrid`. A pattern match that calls `ValidateGridFieldAliases` only then is clearer than a helper that hides the cast. Other map layouts are skipped rather than failing. The `mapII` counting stays as it is.

In the grid loop, the early throw compares `datasourceFieldsValidateDistincts` against `f.QuerySourceFieldId`. The set probably holds report field ids, so I'll compare against `f.FieldId` instead. I still need to check how that set is built. The first grid holding such a field still throws at once.

Tests should cover several cases:
- a grid containing a flagged field throws, and later grids are not examined;
- duplicate aliases in a chart still produce an error;
- a map that is a grid gets alias errors;
- a map that is not a grid passes without error.